In the file-creation routine, the counter that adds a numeric suffix when a generated XML file name is already taken is named `direcColition`, a misspelled and unclear name. It should get a clear, correctly spelled name so the collision-retry logic reads plainly. Behavior must not change.

Inside the `syncRoot` lock, the routine builds a base path that ends in a UTC timestamp. It first tries `modifiedPath + ".xml"`. If that file cannot be created, it increments a UInt32 counter and retries with `-1.xml`, `-2.xml` and so on until `fs` is non-null. The counter is declared as `direcColition`, which is hard to read, and the comment beside it already says it is a suffix counter for collisions. Renaming it to `collisionCount` makes the name match the comment. The same tidy-up is probably worth doing for other odd local names in this library, such as `Typeinstance` and `infoseSettings`.

This is a pure rename of a local variable. It appears only at the declaration, the reset to 0, and the pre-increment in the retry path, so nothing outside the method depends on it. I am keeping the type, the starting value, the pre-increment and the `CultureInfo.InvariantCulture` formatting exactly as they are. A test, if any, should confirm that collisions still produce `base.xml`, then `base-1.xml`, then `base-2.xml` as before.